Across the administrative-violation view models, the official person ("должностное лицо") type is identified by comparing TypePerson.Id against a bare literal 1. The same magic number is repeated in many places: finding, detaching, deleting and validating the protocol for the official, and excluding the official from juridical-protocol checks. Nothing tells a reader what 1 means, and if the value ever changes some copies could easily be missed. The official person type should be referenced through a single named, shared definition everywhere in this module, with behaviour unchanged.

At present, the method that adds an administrative violation to the official finds the official's protocol with Model.AdministrativeViolation.Where(x => x.TypePerson.Id == 1).FirstOrDefault(). It does this once to check the protocol exists and once to pass it to _view.AddAdministrativeViolation.Execute. Inside the callback it does it again to detach the AdministrationViolationDecision and then the violation itself before ReloadAndFill. The sibling view models use the same literal in their save validation, their delete handlers, the ProtocolForOfficial-style properties and the IsJuridicalProtocol / IsNotOfficialFor* predicates, which use != 1. The value means "official person", but only context and the Russian messages say so.

I will point every comparison at PlatformPersonTypeConsts.OfficialPerson in IS.DaldeNia.Platform.Core.Data.Consts and add that using directive to each affected file. A platform-level constant fits better than a private const in each view model, because several files share the value. I am also not inventing a new enum: TypePerson.Id is compared as a plain number. I still need to confirm that OfficialPerson is declared as the value 1, or as a compatible type, so that each == and != compares exactly as it does now. I keep the repeated Where/FirstOrDefault calls as they are. Caching the result in a local would be a separate refactor, and it could change when the lookup runs relative to the detach calls.

Other files probably contain more literal-1 checks for the person type. I should search the module so no copy is left behind. Behaviour must stay identical. A test should pin down that a violation whose TypePerson.Id is 1 is still treated as the official protocol, and that the juridical predicates still exclude it.